The dialog-sharing test for the startup modules has to build its app container from only the modules that dialogs actually need. It also has to resolve the merge-metadata dialog factory under its current home in Zaldaro.Controls.ViewModels.Dialogs. Right now the test drags in unrelated modules and points at the old location.

Today DialogModuleSharesTheEarlyDialogServiceAndItsDialogsResolve builds the app with DialogModule(early.Container), MiscModule, LuceneModule and ManagerModule. It then checks three things: that the early IDialogService instance is the one resolved from the app, and that the merge-case and merge-metadata dialog factories resolve. It looks up IMergeMetadataDialogViewModelFactory under Zaldaro.ViewModels.MergeCase. That interface now lives in Zaldaro.Controls.ViewModels.Dialogs, which is the namespace the new explorer module tests import, so the test has to use the new name.

Including LuceneModule and ManagerModule probably made the test depend on registrations it doesn't need. I'll cut the setup to DialogModule plus MiscModule. The test should keep pinning down that the early dialog service is shared by reference and that both factories resolve with that smaller set. If a factory needs something only the dropped modules provide, resolution will fail. I should check that with a run before settling.